The app has a setting that turns off the "download finished" tip, but no test checks that the setting works. A test should download videos with the tip turned off, confirm that no "缓存完成" toast appears, and then restore the setting so later steps in the scenario see the default behaviour.

Right now the test goes straight into DownloadMode("2991"). It records the count of phone.Shown, taps items in VideoListListBox, and asserts that DownloadedOfflineVideos reaches 2. It never touches TipForDownloadCheckBox on the settings page, so whether the finish toast respects that box is untested. The simplest fix reuses the existing download flow. Before entering download mode I navigate to /Views/SettingsPage.xaml and uncheck the box. After the downloads I assert that "缓存完成" is absent from Shown(shown), so only messages raised after the count was recorded, before the first tap, are considered.

The scenario continues with a second visit that marks already-downloaded items. Later assertions probably depend on the tip being on, so I re-check the box right after the assertion to avoid leaking state. Two things still need a look. One is whether the setting persists across navigation. The other is whether "缓存完成" is the exact toast text the view model emits. If it is not, the DoesNotContain check would pass for the wrong reason.